Fix several wrong results in unit graph lookups and conversions. The prime marks are read the wrong way round: ' is taken as seconds and " as minutes, when ' should mean minutes and " seconds. With caching of connected units turned on, a repeated conversion leaves the caller's path collection empty even though the first call filled it. The textual path built during the search is thrown away. Asking for the connected nodes of an unknown unit, with node objects requested, fails instead of returning that unit as its own node. Callers need these results to be reliable.

There are four separate faults here, all in the same unit graph code. The simplest is the similar-units table used when a common unit name is resolved. The seconds group lists "'" as an alias and the minutes group lists (char)34. Normal notation is the other way round: the single prime is minutes and the double prime is seconds. The fix is to swap those two aliases. A test should resolve both marks against a graph holding "min" and "s" and check which name comes back for each.

The cache path in GetUnitConversion has a subtler fault. On a cache hit it assigns Path to the cached collection. Callers' collections are passed by value, because the Path parameter is not declared ref, so that assignment only rebinds the local parameter and the caller's collection stays empty. The first call fills the caller's path through the search, but the second call, served from the cache, does not. One option the code suggests is to make Path a ref parameter. That would change every call site, and it would also hand callers the cached collection itself, so a caller could later change the cache by accident. Copying the cached edges into the caller's collection avoids both problems. I need two guards. Path can be null when the caller does not want a path, and the cached entry may not be a Collection, so I use an "is" pattern check and skip the copy when it fails.

GetConversionValue takes PathStr by value, so whatever the recursive search builds into it is lost at each level. The top-level caller probably ends up with only the "1" it seeded, and that is also what gets cached. I will make PathStr a ref parameter in the signature, in the top-level call, and in both recursive calls, the one for the ToUnit direction and the one for the FromUnit direction. A ref parameter cannot have a default value. Once PathStr has no default, the optional Path before it cannot keep its "= null" default either. IgnoreUnfilledErr can stay optional because it is last. I still need to check that no other callers relied on those defaults.

In GetConnectedNodes, when FromUnitStr is not in Units and ReturnNodeObjs is set, the code adds Units[FromUnitStr]. That key has just been found missing, so the lookup probably throws from the VisualBasic Collection indexer. An unknown unit should come back as a node of its own, so I will create a new clsUnitNode whose Unit is FromUnitStr. I will store it under the lower-cased key, the same key the existing string branch already uses. The string branch itself stays unchanged.

Edge cases: on a cache hit, Conversion, PathStr and Found are still read from their caches, and the function still returns false there. Only how Path is filled changes. Copying edges appends to the caller's collection instead of replacing it, so a caller that passes a non-empty collection gets the cached edges appended after its existing items. That matches how the uncached search adds to Path.

The tests should pin down each fault. One test resolves the prime marks to "min" and "s". Another turns on CacheConnnectedUnits, converts min to hr twice into two fresh collections, and checks that the second call reports found and that each collection holds one edge. A third asks for the connected nodes of "furlong" on an empty graph with node objects requested, and checks that the entry under "furlong" is a clsUnitNode whose Unit is "furlong".